Reading a setting by name always creates an empty row in the settings table when that setting is missing. Callers that only want to check a setting need a read with no side effects, so lookups do not write to the database behind their back.

In parametro the lookup takes a name and a default value, and it probably inserts the setting with that default when none exists. That suits screens that want the row seeded so a user can later fill it in. It is wrong for plain reads. The first check of an absent setting leaves a new row behind, and it writes even where the caller has no reason to. I would rather not change the existing overload, because its callers rely on the seeding. Instead I add an overload that takes a crear flag. When crear is True it hands off to the existing path with an empty default, so it behaves as before.

When crear is False, the new overload loads the row with CargarDonde on nombre and returns its valor. It returns "" when there is no row, and also when valor is Nothing, so callers never get Nothing back. Callers have to pass a real Boolean so that overload resolution picks this version and not the String-default one. A test should pin down three things. A missing name with crear False returns "" and inserts no row. The same name with crear True leaves a row behind. An existing setting returns its stored value.